The work order export keeps a sync timestamp and, on each run, only sends work orders modified since then. A work order edited while an export is already running must not be lost: it has to go out on the next run. A work order the run already sent must not be sent again. Nothing in the tests covers this timing today, so a change to where the timestamp is taken could quietly drop edits. I want a test that pins this behaviour down.

The export job reads `time_sync` from the config and picks work orders whose `time_modified` is newer. The existing test only checks that `time_sync` ends up within the last minute after a run. That passes whether the timestamp is taken when the run starts or when it finishes. If it is taken at the finish, a work order edited mid-run falls in the gap and is never exported. I still need to check where the export takes the timestamp. This test should fail if it is taken too late.

To make an edit land mid-run, the test needs a hook inside the fake server. I am adding a nullable `during` callback that the `LocalHttpServer` handler runs before answering. When the first `/Ams/WorkOrder/Update` request arrives, the hook clears itself, sets `time_modified` on a second work order to now, and saves. That second work order, E2, starts two days old, older than the one-day-old `time_sync`, so the first run skips it. E1 is fresh and gets sent. Clearing `during` makes sure the edit happens exactly once, before the second run. Doing the edit from the request hook, and not by calling `Run` in pieces, keeps the timing inside the real job.

I run the export twice and collect the `WorkOrderId` from each Update request's `data` form field. The assertion expects exactly E1 and then E2, in that order. That catches both failures: a dropped E2, and E1 being sent a second time on the next run. `answers` for `ByIds` returns both IDs so the lookup does not filter either one out.